Callers can fetch a file by resource key only as raw bytes on disk, with a path handed back. Sound resources need a second, manual step to become a playable audio clip. Add a way to ask for a resource key and get back a loaded audio clip. The file should still be saved under the resource's own file name in the save folder, and that folder should be created if it is missing.

Right now `_manager.DownloadFile("song-1", "1", saveFolder)` has the API resolve the key to a signed URL and writes the file into a folder that must already exist. The test creates that folder up front with `Directory.CreateDirectory`, and the call returns the path. For sounds that leaves the caller to load the clip itself. I want a manager call, `DownloadAudioClipsByResourceKey(key, saveFolder)`, that does the download and then loads the saved file as an audio clip. It should be awaitable and return the clip. The clip's name should come from the file name without its extension, so "song.mp3" yields "song". The save folder should be created when it is absent, so the test should pass a bare path instead of creating the directory.

Loading the clip probably completes on the engine side. That means the test can't simply await: it has to pump `EngineLoop.Tick()` with short delays until the task finishes, capped at 1000 frames, and only then await it. The test should pin down three things: the clip name is "song", the bytes on disk match the source exactly, and the file is written under its resource file name. Whether `DownloadFile` stays as the underlying step still needs a look.